Loading historical data for a backtest requests the wrong bar size. The backtest counts intervals in seconds, but the chart request goes out with that seconds value even though the market server and chart expect minutes. The returned data is also filed under a key that does not match. Requests should use minutes, and results should be stored under the seconds interval the backtest uses.

LoadHistorical resets bRequestedChartUpdate, then calls FEChartRequestManager.Instance.SubscribeChart with `interval` as given, and polls until the callback sets the flag. The backtest keeps intervals in seconds and the server works in minutes, so a 300-second request asks for 300-minute bars. In the callback, historicalDataDict.Add is keyed by rawChartData.GetInterval(), which comes back in the server's minutes. A lookup by the backtest's seconds value would therefore miss the entry. I'll convert at both boundaries: send interval / 60 when subscribing, and store under GetInterval() * 60 when the data arrives. The dictionary then stays in the backtest's unit, and callers that read it by seconds should keep working, though I still need to check them. Converting only on one side would leave the keys mismatched.

One edge case is integer division. An interval that is not a whole number of minutes, or is under 60 seconds, truncates, possibly to 0, and would then be stored under a different key. Such intervals are probably not used, but this needs a look. Add still throws on a duplicate interval. A test should check that a 60- or 300-second request subscribes with 1 or 5, and that the result lands under the original seconds key.